In the price-list import tests, two tests each build the PriceList table that the readers fill, column by column, with the same code repeated in both. One exercises blCreateDataSetFromPriceListExcelFormat and the other CreateDataSetFromPriceListExcel. If the expected shape of that table changes, both copies have to be edited the same way, and it is easy to miss one. The tests should build the table from one shared definition, and their behaviour and assertions should stay exactly as they are. This is a tidy-up in the test code only. No production behaviour should change.

Right now two test methods in this test class each repeat the same eight or so statements. Each adds a "PriceList" table to dsCSV. It gets four untyped columns: NameToDisplay, Batch, Color and AppliedOn. Then it gets MRP and Rate as decimal, and FromDate and ToDate as DateTime. One test then passes dsCSV to blCreateDataSetFromPriceListExcelFormat along with a format dataset. The other passes it to CreateDataSetFromPriceListExcel. Both then check dtPrice. The duplication is the only problem, and it is a maintenance risk rather than a bug.

I'll move the table setup into a private static helper in the test class. It takes the DataSet, adds the table with the same name, columns and types in the same order, and returns the DataTable. Returning the table matters because both tests keep using dtPrice for their assertions. Adding the table to the passed-in dataset, instead of building a separate table for the caller to attach, keeps the call sites to one line. It also guarantees the table belongs to dsCSV, which the readers probably look up by the name "PriceList".

I also considered a class fixture or constructor-level setup. I'm not doing that because xUnit creates a new instance per test and only these two tests need the table. A plain static helper is the smallest thing that removes the copy. I'll add a short comment saying this is the table the price-list readers fill.

For edge cases, the column types have to match exactly, with decimal for MRP and Rate and DateTime for the two dates. That is because the tests check parsed values such as a short month-first date. If any type drifts, the assertions could fail or pass for the wrong reason. The existing assertions stay untouched and are the check that the refactor is behaviour-neutral. Both tests should still pass unchanged. No production code changes, and I don't expect other test files to need the helper, though any similar setup elsewhere is worth a look.